The ReturnCode enum carries a duplicate alias, Ok, that shares its value with RETURN_CODE_OK. Callers are split between the two names, which makes logs and comparisons inconsistent. I want a single success name used everywhere so the enum matches its native counterpart and stays unambiguous.

Right now this code calls GetAvailableUpdates and compares the result against ReturnCode.Ok. It checks for a failure, which logs a warning and zeroes the updates pointer. It checks for success to report progress. Ok is only an alias of RETURN_CODE_OK with value 0. A duplicate member like that can also make the logged name ambiguous: the warnings format the enum with {0}, and with two names on one value it is unclear which one prints. I plan to drop the alias from the enum rather than keep both, so the naming follows the other RETURN_CODE_* members.

Removing Ok breaks every caller that uses it, so each comparison has to switch to RETURN_CODE_OK. That covers the update checker, the visual ops scan, list, status and path calls, the analytics LogFailure helper, and the hardware GPU signing and hardware info reads, plus this file. Behaviour stays the same because the value is still 0. A build catches any call site I miss. A test should check that a zero return code still reports success and a nonzero one still logs the warning.